Creating any object built on the shared base class never finishes. Its own thread collection is itself built on that base class, so creating it starts yet another collection, without end. Each instance should get one thread collection that it owns, and construction should complete normally.

Today the handler DALDATORBaseClass_OnCreated9 runs on _ENew and creates a DALDATORThreadExCollection(Me). A DALDATORThreadExCollection carries a base class of its own, so creating it probably fires the same handler again, which creates another collection, and so on. I could add a guard flag to break the cycle, but the collection simply does not need a base class. So the handler will create the plain collection type instead, and the field will be typed to match. That type happens to share its name with the _vThreadExCollection field, which reads oddly.

The public ClassThreadExCollection property, and IBaseClass.ClassThreadExCollection with it, will return IThreadExCollection. That way callers do not depend on the concrete type. Any caller that uses members only DALDATORThreadExCollection has still needs a look. A test should pin down that constructing an instance returns. It should also check that ClassThreadExCollection is not null and that each instance gets its own collection.